The map 1-9 tile controller reads several saved story flags into locals named aData1 through aData6, and stores the doll monster's navigation component in a local called aTestInstance. Those names say nothing about which flag or component they hold. That makes the ending-state, blackbook, bookshelf and doll-monster logic in CustomStart and the doll spawn routine hard to follow, and easy to get wrong when someone edits it. Please give these locals names that reflect what they actually hold. Game behaviour, saved keys and flag comparisons must stay exactly as they are.

CustomStart first calls mPlayController.DisableBlackCoverUnderUI. It then pulls CURRENT_ENDING_STATE_LEVEL into aData1 and checks it against "Sue_Ending_1" and "Sue_Ending_2". Inside that branch it fetches Use_Up_item_4_9_blackbook, Use_Down_item_4_9_blackbook and Map_1_9_BookShelf_Event into aData2, aData3 and aData4. If the bookshelf flag is "Y", tile 4_3 becomes walkable. Otherwise the up and down blackbook flags activate mBook_2_Obj and mBook_1_Obj respectively, and tile 4_3 stays blocked. After that, aData5 holds Map_1_7_Pr_Tile_Event_2. When it is "Y", aData6 holds Map_1_Doll_Monster_Stop, and unless that is "Y" the code invokes CreateMonsterDoll after 1f. In the spawn routine, the csMonsterNav component lives in aTestInstance, which is a leftover-sounding name for a production object.

The problem is purely readability. A numbered name forces the reader to scroll back to the GetStringData call to learn which flag is being tested. The mapping between blackbook flags and book objects is already crossed: "Up" drives mBook_2_Obj and "Down" drives mBook_1_Obj. That is exactly the kind of detail that gets broken when the names are opaque.

I'll name each local after the key it reads: aEndingStateLevel, aUseUpBlackbook, aUseDownBlackbook, aBookShelfEvent, aPrTileEvent2, aDollMonsterStop. The nav component becomes aMonsterNav. I considered a small helper such as an IsFlagSet(key) wrapper, or constants for the key strings. Either would change more surface and mix refactoring with structure. A straight rename keeps the change trivially reviewable and avoids touching the string keys the save data depends on. I am also deliberately not touching the duplicated DisableBlackCoverUnderUI call inside the ending branch. It is odd, but removing it is a behaviour question and does not belong in a rename.

Every use of each local has to follow the new name. For the blackbook pair, I must make sure aUseUpBlackbook still gates mBook_2_Obj and aUseDownBlackbook still gates mBook_1_Obj, and not "fix" them into alignment by accident. aDollMonsterStop keeps its != "Y" comparison. In the spawn routine, three uses depend on the rename: the nav component's mTileController assignment, the mStartPosition assignment, and the position copy read back from mStartPosition. The surrounding aCharController and aMonsterDirection code stays as is. All locals are method-scoped, so nothing outside this class can reference them. The new names also must not collide with existing fields or locals in the same scope, which I'll confirm when compiling.

Since only local identifiers change, the compiled logic should be identical. There are no new edge cases: empty or missing flag values compare the same way as before.

For verification, a clean compile is the main check. Beyond that, a quick playthrough of map 1-9 in each relevant state would confirm nothing moved. First, an ending state of Sue_Ending_1 or Sue_Ending_2 with the bookshelf event set should leave tile 4_3 walkable. Second, with the bookshelf event unset, each blackbook flag should show its matching book and tile 4_3 should stay blocked. Third, with Map_1_7_Pr_Tile_Event_2 set and the stop flag unset, the doll monster should spawn after a second at its start position.